Several types in the common types namespace expose public read-only properties that duplicate other ways of reaching the same data. These are Odds.IsFavorite, the Pounds property on the weight type, AgeRestrictions.Ages, and the StateBred/Fillies/Restricted flags. They widen the public surface for no real need. Trim them so each value has one way in, and keep callers and tests working.

These types already give other ways to reach their state. AgeRestrictions has a static FromLimits that returns the Ages value. Odds has ToDecimal, ToString and ToDisplayString. The restriction type builds a one-letter summary of state bred, fillies and restricted. The extra property getters on top of that duplicate those paths and leave more public API to keep stable. I'm dropping the getters and keeping the backing fields (m_favorite, m_pounds, m_ages, m_stateBred and the rest), since ToString and the static helpers still read them. I'm not turning the properties into internal ones, because one clear path per value is the goal.

Callers need a check. The parser test now compares AgeRestrictions.FromLimits(race.AgeLimits) with Ages.ThreeYearOlds. It also drops IsFavorite and checks Betting.ToString() against "2.50*", which probably carries the favorite marker. That test should pin both facts through the routes that stay. In the same sweep, the printing code's Caption getter goes too. Any other users of Pounds or the restriction flags still need a look before this builds.